Every caller of the two GetProjectsForGroup overloads, by filter text or by grouping id and type, has to pass an explicit showHidden value, even though most callers only want visible projects. Callers should be able to leave it out and get hidden projects excluded by default.

Right now both GetProjectsForGroup overloads require a bool showHidden. Each stores it in _showHidden before assigning Filter or GroupingId, because those setters refresh the view and the filter reads the flag. Callers that never deal with hidden projects still have to spell out false. I can make showHidden optional with a default of false on both overloads. That keeps every existing call working, and the assignment order stays as it is. I prefer this to adding separate no-flag overloads, which would double the method count and could become ambiguous with the long and string parameters. A default of false matches the usual "don't show hidden" case.

Other call sites probably pass false today and could drop the argument. I still need to check that none of them rely on positional arguments in a way that changes meaning. A test should pin down two things. A call without the flag should exclude hidden projects. A call with true should still include them, for both the text overload and the grouping overload.